Across the API client classes, every pageable list method awaits the client's Get call, stores the result in a temporary local (resp, result or response), and returns it on the next line. This pattern appears dozens of times, for example in ListUserDataRequests, AdminList, ListJobs and List. It adds noise, and the temporary's name differs from file to file. I want these methods to return the awaited call directly, with behaviour, signatures and the request built for each endpoint left exactly as they are. That makes the client code shorter and easier to scan and keeps it consistent.

Right now every method in this class that returns a PageableResponse of some DTO has the same shape. It awaits this.Client.Get with the path plus any query parameters, passes the true flag and the select, filter, orderBy, skip and top arguments, puts the result in a local named resp, and returns resp. That local never gets inspected, changed or logged. It is pure ceremony. The sibling classes do the same thing under the names result and response, so the inconsistency comes on top of the verbosity.

Nothing is broken here. This is a readability cleanup. What I want is for each of these methods to be a single awaited return expression. I'm keeping async/await rather than dropping the async keyword and returning the Task from Client.Get directly. That alternative would skip a state machine, but it changes how exceptions surface, because a synchronous throw while building the path would escape at call time instead of being captured in the task. It also changes what stack traces look like. Since a purely cosmetic edit should not move observable behaviour, "return await" is the conservative choice.

The scope in this file is the pageable Get wrappers: ListUserDataRequests, GetRecommendedLessons, AdminList, ListJobs, ListUserRoles, ListCoursesInProcess, ListCMSRecentActivity, ListTranslationErrors, ListProspectContacts, ListByOrganizationId, ListProjects, ListAddresses and List. I'm deliberately leaving the methods that unwrap a BaseResponse alone, because they read .Result from the local, so the local does real work there. Nothing changes in the path strings, the query fragments or the nullable optional arguments (for example badgeId, medallionId and active), so each method builds the same requests. One quirk stays as it is: when a nullable value like badgeId is null, the query still contains "badgeId=" with an empty value. That is out of scope for this change.

The same pattern has to be cleaned up in the other client classes: the invoice/payment, entitlement, medallion and price-list revision clients, plus probably others that aren't touched yet. Since I'm already in the price-list revision client, I'll also drop the redundant (object) cast on body in UpdateInventory. It is probably harmless, but I should check that the Post overload resolution doesn't depend on that cast. If there is a generic Post<T, TBody> or a similar overload, removing the cast could bind to a different method. That needs a quick look before I commit to it.

Edge cases are minimal. Return types stay the same, with Task<PageableResponse<T>> in every case. Null-reference semantics stay the same, because a null result from Get is returned as-is exactly as before. Cancellation and exception propagation don't change either, since the await stays in place. The only compile-time risk is a typo in a generic argument while editing, and the compiler catches that because the declared return type must match.

For tests, I'd want something that pins down that each pageable method still calls Client.Get with the same path string, the true flag and the same paging arguments, and returns the object Get produced. A mocked client that records the arguments and returns a sentinel PageableResponse would cover that. It would also confirm that exceptions thrown by Get still propagate out of the awaited task. Existing integration tests against these endpoints, if any, should pass unchanged.